The thumbnail area selection in the settings dialog assumes 3 pixels per cell. When the thumbnail's client area is not the designed size, drags select the wrong cells and the red outline is drawn in the wrong place. Selection and outline should follow the thumbnail's actual size, and the tests should drive drags by cell rather than by raw pixel.

Today `PlaySetting` turns a mouse position into a cell with `e.X / 3` in the mouse-down handler and `x / 3` in `GetAreaRect`. The paint handler multiplies cells by 3 to draw the outline. The product code is moving to scale by `ctlThumbnail.ClientSize` across 48×47 cells. That leaves the test helper `Drag` wrong, because it feeds raw pixels through `Mouse(x1, y1)`, and pixel 3 is no longer reliably cell 1. I want the helpers to speak in cells. A small `Cell(pic, x, y)` helper returns a mouse event at the centre of cell (x, y) for whatever client size the control really has: `(2x+1)·W/96` and `(2y+1)·H/94`. Using the centre rather than the corner keeps integer rounding in the product's `x*48/W` from pushing a point into the neighbouring cell. `Drag` then takes cell coordinates.

The callers must change with it. The old `Drag(d, 3, 3, 9, 9)` becomes `Drag(d, 1, 1, 3, 3)`, and the far drag becomes cells 10,10. The main form's click test can reuse `Cell` after fixing the client size. The tests should pin down the cells selected, the values read, and that the outline's right edge sits just past the last cell.